The geometry module has no helpers for working with a pair of points as a segment. Callers need to get the line a segment lies on, with vertical segments handled properly. They also need the segment's endpoints in a fixed order, its length and its unit direction. Without these, every caller repeats the same arithmetic, and each copy can handle vertical segments differently.

The module already has a helper that yields points stepping along from a start, but nothing that treats two Vecs as a segment. I'm adding toLine, orient, length and dir, all taking the two endpoints directly. toLine has to avoid dividing by zero. When the x components are approximately equal under the =~ operator, which uses a tolerance of 1e-4, I return Line.NewVertical at a's x. Otherwise I compute the slope and intercept and build NewNonVertical. Comparing with a tolerance rather than exact equality matters because a near-vertical segment would otherwise give a huge, unstable slope.

orient uses Vec's IComparable and puts the smaller point first. Equal points keep a then b. length and dir delegate to Vec.length and Vec.normalize of b − a. For zero-length segments, dir's result depends on how normalize treats a zero vector, which I should check. I'm also adding the per-step point calculation as a private fragmentVec. Tests should pin down vertical detection within the tolerance, slope and intercept for a simple line, and that orient gives the same order whichever way the points are passed.